When a receipt is paid with several payments of the same type, the fiscal printer state keeps only the last amount for card, bank transfer and cash payments, so totals are understated. Each payment type's total should accumulate across every payment on the receipt.

In FiscalPrinterBase2's payment handling, the switch on BasePaymentType assigns the amount. Card goes to VoucherAmount, BankTransfer to CardAmount, and the default branch to CashAmount, which also sets HasPayment. After the switch, PendingAmount is added onto CardAmount and then reset to 0. So only the pending path accumulates. A second card or cash payment overwrites the first, and a bank transfer wipes out whatever PendingAmount had added to CardAmount before. The comment even describes this split behaviour. The fix is to make each branch add to its field so split payments of the same type sum correctly. I leave PendingAmount as an assignment because it is zeroed right after being folded into CardAmount, so assigning and adding give the same result there.

Accumulating means these fields have to start at zero for each receipt. I still need to check where printerState is reset on receipt open or close, or totals will leak across receipts. The comment needs rewording to match. A test should make two card payments and check that VoucherAmount equals their sum. It should do the same for cash with CashAmount. It should also combine a bank transfer with a pending-type payment and check that CardAmount holds both.